The event provider for the camera events gives every add_ and remove_ accessor a parameter called D. That single capital letter says nothing, and it reads badly in the comments that refer to it, such as "whose delegate equals D". Anyone who maintains or reviews this class has to work out each time that D is the caller's event handler. The parameter in every accessor pair should carry a descriptive name, and the comments should match it. The behaviour must stay exactly the same: the same locking, the same Advise/Unadvise calls and the same matching on removal.

Each event on the camera source has a pair of methods. There are add_ and remove_ methods for AL_RemoveVialFromScanner, EventsDo, DoorOpened, ScanFinished, UpdateCaptureProgress and ReadyStateChange. Every add_ method locks the provider and creates a sink. It calls m_ConnectionPoint.Advise, keeps the cookie on the sink, assigns the incoming delegate to the matching field such as m_DoorOpenedDelegate, and appends the sink to m_aEventSinkHelpers. Every remove_ method also locks. It walks the list and finds the first sink whose delegate for that event is not null and Equals the incoming delegate. It then removes that entry, unadvises its cookie and breaks.

The incoming delegate is named D in all twelve methods. Nothing is functionally wrong. The problem is readability, and it shows most in the comment in remove_AL_RemoveVialFromScanner, which talks about the delegate that "equals D". The fix is to rename the parameter to handler everywhere. I chose "handler" because every parameter type ends in EventHandler, so the name matches what the caller passes.

I considered a broader tidy-up of this class. I could turn the repeated add/remove bodies into one helper keyed by event, or replace the ArrayList with a typed list. The code invites both, because the six pairs are nearly identical. But either one changes structure in code that talks to a COM connection point. Ordering around Advise, the cookie and RemoveAt matters there, and a refactor could change which sink gets unadvised. The task asks for clarity of naming only, so I keep the change to a pure rename plus the comment wording. Each method keeps its own body.

Edge cases are mostly about not disturbing the semantics. The null check before Equals stays. The first-match-then-break behaviour stays, so a handler that was added twice still needs two removals, as the comment says. The lock(this) scope also stays the same. I have to rename every occurrence inside each method: both the signature and the assignment in each add_, and both the signature and the Equals argument in each remove_. If I leave one D behind, that method will not compile, so the compiler catches any miss. In C#, a parameter name in these explicit accessor methods is not part of the signature for overload resolution. Callers who go through the event syntax or the interface, or who call add_/remove_ by position, are unaffected. A caller that uses named arguments with D: would break. That is unlikely for event accessors, but I should still search the project for it.

Beyond the parameter and the one comment that cites it by name, nothing else needs to change. The other comments in the add path describe locking and cookies and do not mention D. Sink fields, delegate type names and the class's public shape all stay as they are.

For testing, a plain compile proves the rename is complete. A behavioural check should confirm that adding a handler and then removing it calls Advise once and Unadvise once with the same cookie. Removing a handler that was added twice should take exactly one sink per call. Removing a handler that was never added should leave the list untouched. These checks run against a fake connection point, and they should pass the same way before and after the rename.